The Campinas service-line model holds every amount and rate as a double. Tax values that should add up to the cent can come out a cent off once totals are rounded for the XML. The other city models are moving to exact decimal money, and Campinas should match. It also needs to record two places separately: the city where the service was provided and the city where the ISS is due. Today only one municipality code exists, so services provided in another city cannot be described correctly. Callers will need to move to the standard schema namespace.

Today the Campinas service line stores ValorServicos, ValorIss, BaseCalculo, Aliquota, ValorLiquidoNfse, the five withheld-tax values (PIS, COFINS, INSS, IR, CSLL) and their five rates as double. The class comment says amounts are written with two decimals and a dot, and Aliquota is written exactly as stored, so the caller chooses the unit. The only location field is CodigoMunicipio. The class sits in EVRANO.NFSe.Schemas.Campinas but already imports CALTARIX.NFSe.Schemas.Campinas for eTipDeRecolhimento and LoteRps_V203_Enum.

The cause of the cent drift is binary floating point. Values like 0.1 cannot be held exactly in a double. Sums of withheld taxes, or a liquid value computed as services minus retentions, can land just beside a .xx5 boundary and round the wrong way when formatted. Decimal stores base-ten values exactly, and that is what fiscal documents need. The Vinhedo and Chapeco models are switching to decimal in the same pass. Campinas should follow so that shared calculation code handles one money type and does not convert between types at each city boundary.

I could keep double and round at every assignment, but that spreads rounding logic into every caller and still leaves intermediate sums inexact. So I am changing the backing fields and the public properties together, keeping the same names and the same zero defaults. The private field plus property pattern stays as it is, because changing its shape would add churn without benefit. The namespace moves to CALTARIX.NFSe.Schemas.Std.Campinas to match the standard-schema layout the Chapeco model is also moving into. The existing using directive for the enums stays.

For the municipality split, I am adding two auto-properties that default to an empty string. One is the code of the city where the service was provided, meaning the batch's CodigoMunicipio. The other is the city where the tax is due, meaning MunicipioIncidencia. Still to decide is how the writer treats an empty value: probably fall back to CodigoMunicipio, or leave the element out. I will check what the writer currently puts in those elements before choosing. The ISS_Retido and INSS_Retido defaults of Nao and the unscaled Aliquota behaviour stay as they are.

Knock-on work: C# has no implicit conversion from double to decimal. Every caller that assigns double expressions or double literals to these properties will stop compiling and needs decimal literals or explicit conversions. That is useful, because it shows me every place that does money arithmetic. Code that imports the old namespace needs its using directives updated. The XML writer probably formats these values with a two-decimal format. I need to confirm it still formats decimals with a dot under any thread culture, and that any Math calls it makes now use the decimal overloads.

Tests should pin down several things. Two-decimal output with a dot separator under a comma-decimal culture such as pt-BR. A case where summed retentions would misround as double but come out exact as decimal. Aliquota written unscaled. The new location properties defaulting to empty, and both codes appearing in the right elements when a service is provided in one city and taxed in another. Also the case where the two codes are identical.